Discussion handling has three faults. Users with neither internal nor customer discussion read rights can still get discussion lists. Loading a recipient whose user record no longer exists crashes. Recipients not marked deleted are skipped, so they never reach the send-to list.

The discussion loader reads two flags: write, from internal read access, and read, from customer read access. Only the read-without-write case is handled explicitly. When both are false, the call probably falls through to the broader query and returns discussions the user should not see. I add an early return of an empty list for that case, and I leave the existing branches alone. In LoadUser, PrilatixRepository.GetItem can probably return null for a stale user_id. Dereferencing user.email then throws, so I treat a null user the same as a missing email and return.

The token loop has a real logic bug. The continue sits outside the if that checks the "deleted" custom field, because the if has no braces. Every token that reaches the check without throwing skips the rest of the loop body. That includes non-deleted ones, so they never get the later handling. Bracing the add and the continue together fixes it. Tests should cover three cases. A user with no rights gets an empty list. A missing user id is skipped without an exception. A mix of deleted and non-deleted tokens places each in the correct bucket.